On a retry of the level 25 tutorial, the arrow that gets replayed is not the level 25 one, because it shares its replay code with level 19. Also, once the boost bubble's first child has been hidden, it never shows again. Both tutorial hints should come back correctly.

ShowTutorText stores a showArrow code, and on each new attempt the "start" case uses that code to replay the arrow for the current tutorial. The level 25 branch activates and animates arrowLevel25 but sets showArrow to 7, the same code used for arrowLevel19. On retry, "start" cannot tell the two apart and probably replays the level 19 arrow. I give level 25 its own code, 24, and fix the comment to match. The "start" case then needs a branch for 24 that reactivates and animates arrowLevel25. I still need to check that branch, and that nothing else compares showArrow to 7 expecting level 25.

In the bubbleBoost setup, one branch hides child 0 and moves anchoredPosition to (1, 5). No branch turns the child back on, so it stays hidden on later calls. I add an else that reactivates it. I only restore visibility. Whether anchoredPosition should also be reset in that path still needs a look.

A test should cover two things. Retrying level 25 shows arrowLevel25 and not arrowLevel19. The boost bubble's child reappears once the hiding condition no longer holds.